The Modbus frame-checking routines in this file compare a CRC they compute against the CRC carried in the received frame. Both values sit in variables named crc1 and crc2, so it is hard to tell which is which when reading or debugging a CRC mismatch. This matters most in the first routine, whose comment warns about byte order. I want the names to say plainly which value is computed and which was received. The behaviour should stay exactly the same.

There are three validation paths in this part of the file. The first handles a variable-length response. It computes a CRC over count + 3 bytes with ModbusProtocol.crc16 and builds the received CRC from the two bytes at endIndex, high byte first. The second handles a fixed 8-byte frame: it runs CalcCrc over 6 bytes and reads the CRC at startIndex + 6. The third handles a 5-byte frame: it runs CalcCrc over 3 bytes and reads the CRC at startIndex + 3. Each path stores the computed value in crc1 and the value read from the buffer in crc2, then compares them. The names carry no meaning, so anyone chasing a byte-order bug has to work out which side is which from the expression.

I'm renaming them to calcCrc and recvCrc in all three places so the paths read the same way. Adding a comment to each site instead would help less, because comments drift and the comparison line itself would still read crc1 == crc2. I'm deliberately not touching the mix of crc16 and CalcCrc, the bounds checks, or the endIndex updates. Whether those two CRC functions agree on byte order is a separate question, and this rename should not change behaviour. The variables are locals, so no other code depends on their names, and the compiler will catch any reference I miss.

For testing, existing tests that feed valid and corrupted frames through each path should pass unchanged. If such tests are missing, one valid frame and one frame with a flipped CRC byte per path would confirm the comparison logic and the endIndex results are the same as before.